The "Send test" button on the email report settings reads the form's controls from a background thread while it sends the test message. That touches WinForms controls off the UI thread, which can throw or read bad values. The settings should be gathered on the UI thread, and the send should still not freeze the form.

Right now the click handler disables the button and sets the status text. It then awaits Task.Run with a lambda that calls AutomationService.SendTestEmail(CaptureSettings()). CaptureSettings therefore runs inside the lambda, on a pool thread, and it reads the text boxes and other controls from there. WinForms controls belong to the thread that created them. Reading them from a pool thread can raise a cross-thread exception under the debugger, and it is unreliable even when it doesn't throw. The await already resumes on the UI thread, so the code after it is fine.

The fix is to call CaptureSettings on the UI thread before the await, store the resulting EmailReportSettings in a local, and close over that value in the Task.Run lambda. I prefer this to marshalling the read back with Invoke from inside the task, because Invoke would add a round trip for no benefit, and the settings are a plain value once captured. I'll update the comment to say where the read happens. A test should show that CaptureSettings is never called off the UI thread and that the button and status are still restored after the send.